The string accessor on EmbeddedResourceReader is a one-letter method, r(int). Every call site in the launcher's Main and in the desktop program tests reads as EmbeddedResourceReader.r(-2044238357) and the like. Nothing at the call site says what the call returns or that it is a lookup. Maintainers want the accessor to have a descriptive name, so that the logging calls, the mutex name and the tests show plainly that they fetch a string by numeric id. Behaviour, ids, logged text and the mutex name must not change.

Today SingleInstanceLauncher.Main gets every log message and the mutex name through EmbeddedResourceReader.r. That method takes an int id, looks it up in a cache and, on a miss, builds the text from the id with the invariant culture. The method does the right thing but its name gives no hint of it. I want to rename it to ReadString. That matches the class name and says what comes back. Adding a well-named wrapper that forwards to r would leave two entry points for the same lookup, so a plain rename is cleaner.

The rename must not change any result. The mutex name matters most. The comment in Main says it must stay fixed across launches, because createNew is true only in the first process that uses that name. So the id -2044238347 and the lookup behind it stay exactly the same. Only the method name changes. The same holds for the log ids -2044238357, -2044238427, -2044238453, -2044238481 and -2044238525. The IsInfoEnabled guards, the mutex handling and the Close in finally stay as they are.

Other code has to change with it. DesktopProgramTests builds mutexName from the same id, so it needs the new name too, or the test would stop compiling. I still need to search the project for any other callers of r that I haven't touched. For tests, the existing ones should pin the behaviour. The test mutex name has to equal the one Main creates, so a second launch while MainForm is open still takes the already-running branch.